The cross-promo tab on the main menu has two problems. It does not fetch its picture from the address given in the web config, so the configured promo image never appears. And when the picture cannot be downloaded, for example because the server answers 404, the loading spinner stays on the tab forever. The tab should load its picture from the configured address and open its link when tapped. If the download fails, the tab should show no picture, but the spinner must still go away, so that a broken promo server never leaves the menu looking stuck.

In BBWebTexture, the name it caches under is built from the passed `url`, giving names like `img_tab.png`. But the coroutine it then starts is `doWebload(defaultURL)`, so the configured address is never downloaded. The failure path has its own problem. When the download does not produce a usable image, the code assumes the cached file is bad and calls `File.Delete` on `promoCache/<textureName>.png` without checking anything first. That path probably does not exist on a first failed fetch, and the cache folder may be missing too. If `File.Delete` throws there, the coroutine ends before it reaches `Destroy(spinner)`, which explains the spinner that never leaves.

The fix is to start the coroutine with `url` and to delete the cached file only when `File.Exists` says it is there. I could wrap the delete in a try/catch instead, but that would also hide real I/O errors. The existence check targets the case that actually happens. The rest of the failure branch, including the spinner teardown, stays as it is.

The config test should become a theory over a picture name that downloads and one that doesn't. The local listener answers 404 for any path containing "missing". The wait loop currently polls until the tab's `mainTexture` is a `Texture2D`, and in the failing case that never becomes true. So it should poll until the `Spinner` object is gone. That gives one shared assertion: the spinner is null in both cases. In the failing case the test stops there. In the working case it goes on to check the cache name `img_tab.png`, that the tab's texture really is a `Texture2D`, and that tapping CrossPromoTab opens the promo link. The 404 response still carries the png body. That is fine, because the status alone should mark the download as failed, though the test checks only that the spinner goes away.